The shared item and hangar vocabulary has been renamed: shield generators and thrusters now go by different item-kind names, the ship-switch and formation-select hangar operations have new names, and the icon button's icon-colour argument was renamed. The hangar window still uses the old names, so it no longer builds. It also reads the "-ekran" launch option without a fallback, which may break when that option is missing. The new store and HUD screens want the hangar's small label helpers. The hangar should build and behave as before.

The hangar window checks item kinds in several places. It builds stat lines, decides which slot accepts which part, picks slot colours, computes the stat bar ceilings, compares a candidate part against the current build, and filters which parts can go to escorts. All of these use EsyaTuru.Jenerator for shields and EsyaTuru.Hiz for speed parts. The shared enum now calls them EsyaTuru.Kalkan and EsyaTuru.Itici, and the auto-equip code elsewhere already uses Itici. So the fix here is to rename every use and leave the logic alone. Shield and thruster parts still share the non-laser, non-extra slot. Escorts still take lasers and shields. The shield and speed bars still take their colours from the matching kind.

In the same way, HangarIslemTuru.GemiDegistir becomes GemiSec and HangarIslemTuru.Dizilim becomes DizilimSec. The "BU GEMİYE GEÇ" button and the formation cards send these. The arguments stay the same: the ship number and the formation index. Gorsel.SimgeliDugme's named argument renk becomes simgeRengi. I pass it by name at both places where the crystal-coloured store buttons are made: the header "MAĞAZA" button and MagazayaGit. Keeping it a named argument, not switching to a positional one, means a later reorder of the optional parameters won't silently bind the colour to the wrong parameter.

The launch-option code is a real behaviour issue, not just a rename. Komut.Deger("-ekran") probably returns null when the option isn't given. The next line calls ekran.StartsWith("hangar"), which would throw on a normal launch. Passing "" as the fallback keeps the override logic as it is. If "-ekran" starts with "hangar", it overrides "-hangar". The text after ':' names the tab, and a bare "hangar" opens the ship tab. When the option is missing, nothing overrides "-hangar". I don't give "-hangar" a fallback too, because the code after it presumably already handles a missing "-hangar". That still deserves a quick look.

Metin and Ad are the small label factories for the "yazi-kucuk" and "yazi-deger" styles. The store and HUD want the same look. I change them from private to internal and don't copy them. This keeps one definition of the styling within the assembly without making it part of a public surface.

One label I leave as it is: the ship card still says "Jeneratör yuvası" for the shield slot count, even though the kind is now Kalkan. That text is what players see, and changing wording is a separate decision from this rename. Also still to check are any other callers of the old enum members, HangarIslemTuru values and the renk parameter. Save data and network messages that carry the kind as a number are fine only if the enum values kept their numbers. That is worth confirming in the shared project.

For tests, the most useful check is slot acceptance. A Kalkan part should fit both the escort slot and the generator-type slot. An Itici part should fit only the latter. Lazer should fit the laser and escort slots, and Ek only the extra slot. The stat line for each kind should produce "Kalkan …" and "Hız +…". Starting with no "-ekran" option should open the hangar without an exception. "-ekran hangar" should land on the ship tab, and "-ekran hangar:x" should pick tab x.